Deleting a SysDataLog entry by its id does not work today. The static delete sends only the bare Guid to the data portal, and the self-delete passes the property descriptor instead of the id's value. Both paths should remove exactly the row whose DataLogID is given.

The static delete for SysDataLog calls DataPortal.Delete with the raw DataLogID Guid. The portal probably routes on the criteria's type, so a bare Guid gives it no way to know which business object handles the request. DataPortal_DeleteSelf has its own bug: it calls DataPortal_Delete with DataLogIDProperty, the registered property descriptor, so the delete never sees the actual key. I'll wrap the id in SingleLazyCriteria<SysDataLog, Guid> with false as the second argument. EditUIConfig.Delete is getting the same wrapping, which keeps the two classes consistent. This still sends only the id, with no object loaded first. In DeleteSelf I'll pass the current DataLogID value.

What DataPortal_Delete does with its criteria argument still needs a look, to confirm it accepts a plain Guid on the self path and also the criteria object. A test should insert a log, delete it by id through the static method, and check it is gone. Deleting an id that doesn't exist should behave sensibly. Self-delete should remove only its own row and leave other logs in place.